Two test projects each carry their own private copy of the same helper. It runs an action and closes every modal dialog or message box that action opens. The copies are word-for-word the same, so a fix to one can easily miss the other. I want one shared version that both test suites use, with the same behaviour as now.

This test class has a private OnModal. It starts a System.Windows.Forms.Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for forms that are Modal and not yet in a HashSet, and passes each new one to the answer callback, which closes it. It returns how many distinct modal forms it saw. The SYVIVIO tests hold an identical copy. I am moving the method into a new internal static class, Tests.Common.ModalForms, in a common file and making it public there. Both test files then pick it up through `using static`, so the existing call sites need no edits.

In this file I also drop the `Timer = System.Windows.Forms.Timer` alias. It only served the removed method. The shared file imports System.Windows.Forms itself. Both test projects probably need to compile that common file, since the class is internal, and the project setup still needs a look. Behaviour must stay exactly the same. The existing dialog tests should still pass with the modal counts they expect.